When a compound query joins its subqueries with UNION ALL, a subquery that writes no SQL can leave a dangling separator in the output. An example is a middle or last subquery that produces no text. The generated SQL should contain separators only between branches that actually produce text, so that the query stays valid.

Today the loop over `_queries` appends the "UNION ALL" separator whenever `i > 0` and `queryString` already has content. Only after that does it call `GenerateQuery` on the subquery. The existing guard prevents a leading separator when earlier branches were empty. It cannot know in advance whether the current branch will write anything, though. If branch i writes nothing, the separator is already in place, and the output ends up with a trailing UNION ALL or two consecutive ones. Predicting emptiness up front would mean duplicating each subquery's generation logic. The simpler approach is to record the builder length before and after appending the separator. If `GenerateQuery` leaves the length unchanged, I truncate back to the pre-separator length.

This also covers the first branch, where no separator is appended and the truncation is a no-op. The parameters returned by an empty branch are still added to `ps`, which I leave as is. Tests should cover these cases: an empty last branch gives no trailing separator, an empty middle branch gives exactly one separator between its neighbours, and all-empty branches give an empty string.